Scripted scene runs have two gaps. A controller cannot be unplugged from the script, so tests must call into the input layer directly to do it. A malformed command line also throws and ends the whole run: a missing argument, an unparsable number, or a name that is not the right kind of control. Scripts should be able to detach a controller by name. A bad line should print a one-line reason and the run should carry on.

Scenes.Command splits the line into words and dispatches on the first word. It calls straight into things like ZeemoteInput.Attach and int.Parse and indexes w[1], w[2] and so on with no checks. So "stick zee" with too few words throws IndexOutOfRangeException. "controller zee x" throws FormatException. A "select" or "slide" aimed at an object without the expected component probably ends in a NullReferenceException. Any of these kills the run. There is also no way to drop a controller. The input and menu tests reach past the script and call ZeemoteInput.Drop themselves.

I'll move the switch into its own method and wrap the call in a try in Command. Each failure is reported as one line. An index error prints the offending line. A null reference names w[1] and what it should have been, picked from w[0]. Format, argument and overflow errors print their own message. The alternative is guarding every case one by one, which bloats the switch, so catching at one place is simpler. The catch list is narrow on purpose, so real bugs of other kinds still surface. For the null-reference message, w.Length is at least one, but w[1] could itself be missing. That would rethrow, which I accept for now. I'll add a "drop" case that calls ZeemoteInput.Drop(w[1]) and switch both tests to "drop zee". They already check that inputControllers is disabled afterwards and that menu rescans behave.